The entity data command module mixes two kinds of commands. Some are the ObjDataCmds jobs that break, explode, copy, delete and highlight XD, OD and PS data. Others only open dialogs (ObjDatCon, ObjDatLab, ObjDatPrp, ObjDatGrd). The dialog commands should live apart from the data jobs, so that the jobs can be reasoned about and tested on their own. Every command name must stay unchanged for users.

Right now this partial AppCommand module holds the ObjDataCmds wrappers, ObjDatHil among them. It also holds four commands that do nothing but call AcApp.ShowModalDialog on ObjDataCont, ObjDataLabel, ObjDataProp and ObjGridEdit. That mix is the only reason the file imports the AcApp alias. Because AppCommand is already a Partial module, I can move the four dialog commands into a separate partial file for the screens. Their CommandMethod group "C3DTools", names and CommandFlags.Modal stay the same, so users see no change. Renaming or regrouping the commands would break existing scripts and menus, so I won't do that.

Once the dialog commands are gone, the AcApp import here is unused and comes out, and the summary comment should describe only the ObjDataCmds jobs. I need to check that no two partial files define the same method, or the build will fail. The new tests drive ObjDatBrk, ObjDatExp, ObjDatCpy and ObjDatDel through a host run against a text drawing. They should pin down that the XD, OD and PS data reaches each broken or exploded piece and each copy target, and that a delete erases the ODRecord and PropertySet objects. They need none of the dialog forms to do that.